The shop and worm-farm tests never fail when the game logs an error or an exception. Each test class only appends such messages to a scratch file under /tmp. It never unhooks its handler, so handlers pile up across tests. A shop or farm flow that throws can therefore still pass unnoticed. I want any error or exception logged during a shop or farm test to fail that test, with the messages in the failure text.

Right now ShopTests and FarmTests each subscribe an anonymous lambda to Application.logMessageReceived in their constructors. On an error or exception, the lambda appends to /tmp/shoperr.txt, and one of its two writes appends an empty string no matter what. Dispose only clears GAME_DEVICE_ID. Because the handler is a lambda, it can never be removed, so every test instance adds another handler that keeps living. Nothing reaches an assertion.

The two classes have the same needs, so I'll pull this into one abstract base that both derive from. It keeps a protected errors list and subscribes a named OnLog method, so the handler can be unsubscribed. Its Dispose unsubscribes, resets GAME_DEVICE_ID as before, and asserts the list is empty, joining the messages as the failure text. HomeTests and RoomTests already follow this named-handler shape with their own error lists. I'm not merging them into the base, because they check errors their own way.

The list is protected, so a test can deal with a fault it already knows about. One farm test, the one that goes back out of the shop into WormFarm, probably hits one. The shop preview appears to leave ShopWormController.CameraWorm null, so ShopPanel.ReloadData throws. That test should assert there is exactly one error mentioning "at ShopPanel.ReloadData" and then clear the list, so the known fault neither passes silently nor fails the test. Once the base is in place, any other shop or farm test that logs an error will fail.